The wavy line figure draws past its end point. When the line's length isn't a whole multiple of the wave's arc size, the last arc overshoots where the user released the mouse. The wave should always finish exactly on the line's end point.

The loop places each arc's end at StartPoint plus (i + 1) times increaseX and increaseY, and alternates the SweepDirection so the arcs form a wave. arcCount is probably fractional: the line length divided by the arc size. When it is fractional, the last integer iteration gives i + 1 greater than arcCount, so the final ArcTo lands beyond the line. I'll cap the multiplier at arcCount. Start plus arcCount times the increment should then be the figure's end point. The earlier arcs stay as they are, and only the last one gets shorter. I prefer this to rounding arcCount, which would stretch or squash every arc, or to adding a separate partial-arc pass after the loop.

Making step a double lets a fractional arcCount through. When arcCount is a whole number, the cap only takes the last iteration, where arcCount equals i + 1, and the output stays the same. A line shorter than one arc gives a single arc capped at the true end. I should check how arcCount and the loop bound are computed. The cap only holds if they match what I assume. A test should draw a line whose length is a non-integer multiple of the arc size and check that the last arc's end equals the line's end point.